The transaction forms no longer agree with each other, or probably with the shared enums, on what to call form modes, log severities and record navigation. One form checks for a "View" mode. Others check "Default", "ReadOnly" or "frmDefaultMode" for the same read-only state, and log with "Error", "Warning" or "Exception". The product grid form should use the project's single agreed set of names. Read-only behaviour and logging severity must stay exactly as they are. In particular, loading a stored document must not overwrite its grid values with defaults.

In this form, the product grid's event handlers guard on `_fmCurrentFormMode == FormMode.View`. The cell-enter handler returns early when the mode is View or the grid lacks focus. The rows-added handler skips `SetDGVProductDefaultCellValue` in View mode so loaded rows keep their stored values. A third handler returns when the mode is View or there is no current cell. Error paths call `Program.LogEvent` with `REventType.Error`. That covers the load catch block, a second catch block and the "Could not found the user selected unit" branch. The grid handlers' catch blocks, which build a message with the inner exception appended, use `REventType.Warning`.

The neighbouring transaction forms each use their own spelling for the same concepts. I see `frmAddMode`/`frmEditMode`/`frmDefaultMode`, `FormMode.Default`, `FormMode.ReadOnly`, `REventType.Exception`, `RecordNavigation.BOF`/`EOF` and `First`/`Last`, and `DocumentType.PurchaseOrderDoc`. They cannot all match one enum definition. The shared enums are probably being settled on one naming: `AddRecord`/`UpdateRecord`/`ReadRecord` for modes, `iTError`/`iTWarning` for event types, and `MoveFirst`/`MovePrevious`/`MoveNext`/`MoveLast` for navigation. I still need to check the enum declarations to confirm that. The `iT` prefix is unclear to me, but it is the name the other forms are moving to, so I follow it.

I could add alias members to the enums so the old names keep compiling. C# allows two members with the same value. But it would keep four names for "read-only" alive, and comparisons and `ToString` output would become confusing. Fixing the call sites is mechanical, and it leaves one meaning per name. So in this file I change the three `FormMode.View` checks to `FormMode.ReadRecord`. The `Error` logs become `iTError` and the `Warning` logs become `iTWarning`. That preserves each call's existing severity, so nothing gets quietly promoted or demoted.

The mode mapping is the part that can actually break behaviour. View here must mean the same state the other forms call read mode, the state `PrepareRecordReadingMode` sets up. If it were mapped to an editable mode, the rows-added guard would stop protecting loaded documents. Stored quantities and units would then be replaced with defaults, and the cell-enter logic would run on a read-only grid. The comments in these handlers still say "view mode". That still reads correctly as a description of read mode, so I leave them. On the logging side, the other forms fold `REventType.Exception` into `iTError`. That is a slight narrowing of categories, so anything that filters the log by type probably needs a look.

The same renaming has to reach every other file that uses these enums. The sibling forms are already moving their mode, navigation and `DocumentType.PurchaseOrder` references. Any remaining form, helper or `SetControlColorByFormMode` overload that compares against old names will fail to build until it is updated. I will search the whole project for each old member name rather than rely on the compiler alone. The compiler cannot catch a mode that compiles but maps to the wrong meaning.

A test should pin down a few things. The project must build with only the new names. Opening an existing document in read mode must leave every product grid cell at its stored value. Entering a cell programmatically in read mode must run no editing logic. In add mode, a new row must still get its defaults. The error and warning paths should record `iTError` and `iTWarning` respectively. The navigation buttons on the sibling forms should still land on the first, previous, next and last documents.